Two bugs on startup and gift redemption. When the SDK or channel settings fail to load, the update code is still saved, so the next launch does not retry the setup. Gift code redemption also sends the wrong value as the access token, so the server probably rejects the request. Both should work correctly.

After the local load steps finish, the startup coroutine awaits LoadTime and then always writes isUpDate into PlayerPrefs under "UpdateCode". The comment says that saving last makes an interrupted run retry, but a run that completes while the SDK or channel settings failed to load, which is recorded as LoadFailedNumber 4, still saves the code. The next launch then treats the update as done and skips the retry. I'll guard the save so it is skipped when LoadFailedNumber is 4. That is narrower than blocking on any failure, and it keeps the existing behaviour for other failure kinds, which I have not checked here. A test should use an unknown channel and assert that "UpdateCode" is absent afterwards.

In the gift request, the form's "accesstoken" field is filled from reward_num. That looks like a plain mix-up. The field should carry accesstoken. A test should set accesstoken, run Gift_GetPid with a code such as "WELCOME100", and check that the request body contains "accesstoken=TOKEN".